Several mod manager flows either misbehave or are not covered by tests. When a user installs manually, ticking only some files under a folder marked as the data root, only those files should land in the mod, with the root prefix stripped from their destinations. Importing a mod from the old layout should keep the source archive that sat in its folder as the mod's install file. Running "check all" should restore missing game files for enabled mods and never copy in files from disabled ones. The WPF mod box should also pass its install source on to the config it builds.

The tests in this file exercise the manager through its tasks: ParseModTask, InstallModTask, LoadModTask and EnableModTask, each run through the Run helper that returns a result and an error. They already cover plain installs, reinstalls, legacy import and enabling or disabling mods with shared files. Three paths the UI relies on are not pinned down: manual file selection, the source archive on legacy import, and EnableModTask called with a null mod, which I take to be the "check all" action.

For manual install I want to reproduce what InstallStepView.Make probably builds when the user marks "Pack/nativePC" as the data root and ticks only a.dat. The archive holds a readme beside nativePC and two files under nativePC/em, so a bug that installs everything, keeps the "Pack" prefix, or pulls in the readme shows up clearly. I set info.ChooseFiles to a single ModFileItem with Source "Pack/nativePC/em/a.dat" and Destination "nativePC/em/a.dat" instead of driving the view. That keeps the test on the install task and avoids any WPF dependency. The assertions check the installed content, that info.Files lists only the destination path, and that info.InstallFiles lists only the archive-side source path. The last point matters because reinstall and uninstall probably read those lists later.

For legacy import I extend the existing test. The old mod folder now also gets a src.zip next to meta.ini, and the loaded mod's InstallFile should equal that path. Without this, an imported mod forgets where it came from and cannot be reinstalled from its archive. The fixture keeps "Missing Mod" in modlist.txt, so the skip behaviour for absent folders stays covered too.

For check all I install two mods, enable only one, and delete its file from the game directory to simulate a file that has gone missing. Then I run EnableModTask with a null mod and true. The test expects no error, the enabled file restored with its original content, and the disabled mod's file still absent. That last check is the important one: a naive "copy everything back" would quietly enable every installed mod. I chose distinct file names so a wrongly copied file can't be mistaken for the right one.

Outside this file, the WpfModBox editor sets Version, Author, Description and RequiredInstallFiles on the config but never sets InstallFile, so whatever it packages loses its source. I'll assign InstallSource to config.InstallFile there, matching what the load path now guarantees. Whether the install task copies InstallFile into ModInfo the way these tests expect still needs a look. If any of the new assertions fail, that is where I'll fix the manager rather than loosen the tests.